The row and request object that actions, row processors and callbacks pass around is still typed as JsonWriter, even though it is a general data item and not a JSON writer. All signatures, including the public Dispatch helper, should use the item type consistently so the code compiles and reads correctly.

In this action, Execute stores the request context in OlEobj_caller. It takes a fresh object from olEContext.lo(), copies connection settings into it through ErrorContext.az, fills it in, and then hands it to olEContext.xV along with a ResultStep. OnResponse receives a JsonWriter, clears the output with lM().HJ("*") and sets Success to true. The type is the problem. lo() and lM() hand back the item type, and the base row-processor signatures, OnRow and ProcessRow, are moving to Item as well. Any place still declared as JsonWriter would stop matching, either because of a type mismatch or because an override no longer lines up.

I could keep JsonWriter and cast in each spot, but casting all over the code only hides what the methods really return. So I will rename the type at each declaration: the local in Execute and the OnResponse parameter here, and the same change in the sibling actions, row processors, Dispatch, LoadSettings and the KeyIndexMap generic argument. Nothing about behaviour changes. A build, plus running one action end to end to check it still returns Success=true with cleared output, should confirm that.